The inventory and stockpile menu still reaches the game manager through the fully qualified ColonySurvival.GameManager path everywhere it touches the world context. That path no longer fits how the rest of the client refers to the game manager. The newer science UI and meshing code simply write GameManager. The menu also imports Server.NPCs.Fauna, which this UI code probably does not need. Please make this file refer to the game manager the same way the rest of the client does and drop the stray import. Menu behaviour must stay exactly as it is: dragging, stockpile transfers, crafting, trash and redo.

Right now the menu spells out ColonySurvival.GameManager.WorldContext at every call site. That covers the Update loop that looks up the active group, the close handler that returns a held stack, ClearGrabbedItems, InstanceRefresh and UpdateDragged. It also covers the crafting path and OnClickInventory, OnClickStockpile and OnClickTrash. The code that other files are gaining in namespaces like Client.UI.Science and Meshing writes plain GameManager.WorldContext. That code has no using for ColonySurvival, so GameManager is probably meant to resolve from the global namespace now. If that is so, the qualified ColonySurvival.GameManager form no longer names the right thing and this file has to follow.

The fix is to drop the ColonySurvival. prefix and let the compiler find GameManager by ordinary lookup. Adding a using alias or a using for some new namespace would also work. But that keeps this file different from the rest of the client for no gain, and plain GameManager is what the surrounding code already uses. I'll apply it uniformly to every WorldContext access so no stale qualified reference is left behind to break the build later.

The using for Server.NPCs.Fauna looks unrelated to anything this menu does: inventory slots, the stockpile, recipes and the dragged item. I'll remove it. If something in the file did depend on it, the compiler will say so immediately, and I'd rather find that out than keep a client UI file pointing at a server NPC namespace. It still needs a compile check, since the using static for InventoryStockpileMenu and the other imports stay.

The edge case I care about is name resolution. Inside ColonySurvival.Client.UI.Ingame, an unqualified GameManager is looked up in the enclosing namespaces first: Ingame, UI, Client, ColonySurvival. Only after those come the global namespace and the using directives. If any of those namespaces, or the static import of InventoryStockpileMenu, exposes its own GameManager, the short name would bind to the wrong type without any error. I still need to check that nothing along that chain declares one. Assets.Scripts.UI.Elements and Shared also deserve a look.

Behaviour should not move at all, because only how the name is written changes. The ordering inside ClearGrabbedItems matters and must stay as it is. The held stack is read into data first, the dragged item is set to InventoryItem.Empty, and only then does data go into the stockpile. Redo keeps replaying only the local change. The same holds for the branches that split a held stack, where the rest stays grabbed if less was transferred and the hand is otherwise cleared, and for the inventory swap branch. Other call sites elsewhere in the project that still write ColonySurvival.GameManager will need the same treatment. I'll search for them rather than assume this is the only one.

For testing, the first gate is that the client assembly compiles with the fully qualified form gone. After that, a quick regression pass in the menu should cover several actions. Grab a stack from the stockpile and close the menu, and the stack should go back. Drop one item on the trash with the secondary button, and one item should leave the held stack. Craft repeatedly onto a held stack of the same result. Quick-move from an inventory slot, where the code comment gives the example that 7 sends 3 and keeps 4. Redo a stockpile transfer and check that it registers no new action.